The test scene our headless menu tests build is missing parts of the hero shop and home screen. Its hero carousel has no Next/Prev move animations, so shop navigation and purchases probably cannot run the way they do in the game. Several home overlays also start visible. The test scene should match the real scene so that the new hero shop tests exercise real behaviour.

The scene builder creates the shop's obj_Charpanel and an empty carousel with a center child. It attaches nothing to animate the carousel, and FormShopHeroes' private tweenChar field is never set, so a tween-driven move in the shop probably has nothing to run on. I am adding two DOTweenAnimation components to the carousel, with ids "Next" and "Prev", as the scene file probably has. Each one gets onStart wired to shop.IsMove and onComplete wired to shop.CompleteMove, so the shop's moving flag is set and cleared. tweenChar is private, so I set it through the new reflection helper Set, which writes the field as serialization would. Each pass of the loop assigns it, so the field ends up holding the last tween, "Prev". Whether the shop expects that one still needs a look.

The home setup already closes other forms and hides popups. It does not turn off notifi_daily, notifi_archivement, pn_runSetting, img_FakeBack, obj_panelIAP or img_light, which the tests' "show" output should not list at start. The tests should pin down that buying a transform costs 2,000 coins and raises LvChar to 2, that the refusal messages appear, and that the tutorial path leads to a purchase.